A handful of behaviours have no tests in the flow suite, and some of them look broken. Saved reward chunks seem not to come back after a load. The arranger the restock tutorial uses to lift its counter keeps the first element it was told to sit above and ignores later ones. The tutorial's confirm hand may reappear on the level confirm screen after the LevelPlayed tutorial is finished. Range-group clamping against a neighbour is unchecked. I want each of these fixed where needed and covered by tests, so they can't quietly regress.

In UIArranger, BringToFront creates a UIArrangeElement only the first time it sees a transform, and stores the transformBelow from that first call. Later calls reuse that entry and lift the element above the stale target. The documented contract is that the first call fixes the original parent and index for Reset. It says nothing that should freeze the target. The fix is to set transformBelow on every call. I keep the original home untouched so Reset still restores it. I prefer this to recreating the entry on each call, because a new entry would record the current lifted position as "home" and break Reset.

The test builds Home holding Element, and Other holding First and Second. Lifting above First should leave Element under Other at index 1. After a Reset, lifting above Second should give index 2. The last Reset must return Element to Home at index 0. Together these show that the target follows each call and that the home survives both lifts.

For reward chunks, LoadData in RuntimeRewardsData only restocks when the chunk 0 key is missing and never parses what is saved. I plan to clear chunks, then read keys from index 0 upward until the first missing key, and then mark the data loaded. Stopping at the first gap is deliberate: chunks are saved contiguously, so a hole means the end. The test seeds "RewardChunk_M1_0" with two entries in the "(id,taken,type)" form, using the Coins data's UniqueId. It then expects exactly one chunk from RuntimeRewardsData.Create(1, null), holding ids 12 and 13 with taken flags true and false. Since the chunk 0 key exists, no restock should overwrite it, which is the case worth pinning.

The range-group test already covers (0,0),(1,10) and the percent helpers. I am adding one clamping step: setting range 0's maximum to 100 must stop it at 9, one short of its neighbour's end of 10. The neighbour then reads (10,10). That pins the boundary exactly, so an off-by-one or an overlap would fail. I'm asserting the current behaviour here rather than changing it; the range class itself still needs a look to confirm it already does this.

For the confirm hand, the test starts from a plain menu, clicks Level1's select button, and waits 0.5. It checks that the confirm screen is active and that LevelPlayed/Screen/ConfirmHand is not activeSelf. I use activeSelf rather than the Active helper so that an inactive parent can't mask the hand being switched on. If this fails, the tutorial probably needs to honour its finished state before it shows the hand; I'll trace that once the test is in place.